Magic values are scattered through the launcher: the terminal usage text is written out inline, and the file-format version numbers for the reopen record and the saved login are bare 1s. Each should have one owner, so changing a format version or the usage wording happens in one place and cannot drift between callers.

In this file, the launcher does two things with values it should not own. When there is no display and no command, it prints a three-line usage block built inline. The block describes --install with --folder DIR, --no-menu, --no-shortcut and --no-command, and --uninstall with --yes and --remove-data. When it hands off to the game, it writes a ReopenLauncher record with a literal format number of 1. The usage text belongs with the install text, so I print TextInstall.Usage instead. It needs checking that TextInstall carries the same wording, and that any other place printing usage reads it too. For the record I pass ReopenLauncher.CurrentFormat, the way AccountFlow now passes LauncherLogin.CurrentFormat, so the writer and the reader of each record agree on a single number.

Exit code 2 for "no command" stays as it is. A test should pin CurrentFormat to the format the record reader accepts and round-trip a written ReopenLauncher. A second test should check that Usage still names both commands and their options.